If a CsvReader is built with no source, meaning an empty or null file path or a null stream, it cannot be used. Reading its Rows throws instead of returning an empty collection. Such a reader should act as an empty reader: no headers and no rows.

Right now `_rows` is only assigned inside each constructor's guard, when there is a non-empty `filePath` or a non-null `stream`. If neither is given, `_rows` stays null. The `Rows` property then calls `_rows.AsReadOnly()` on that null and throws a NullReferenceException. `Headers` is fine because it just returns `_headers`, which is null in that case. I could add an else branch to each constructor, or make `Rows` null-aware. It is simpler to initialise `_rows` once at the field declaration and drop the per-constructor assignments. That way no constructor path can leave the list unset, and any constructor added later is covered too.

The test should build a reader from an empty string path and another from an explicitly typed null `Stream`. The cast is needed so the call is not ambiguous between the two constructors. For both, it should assert that `Headers` is null and `Rows` is empty. Nothing else needs to change. Both constructors still load when a source is present, and the file-path constructor still closes its own reader.